The ViewModel and ChildView code in FrontManage carries many `using` directives it no longer needs. Some of them pull in view, window, WPFFrame and Win namespaces that a view model should not depend on. Some code also reaches WPF globals through the `App` shortcut or through a constant buried in a seal-window helper. The code should compile and behave exactly as before, with the dependencies trimmed and the globals reached in a plain, consistent way.

In this view model the account list and totals are replaced inside a dispatcher callback reached through `App.Current.Dispatcher.Invoke`. The file also imports namespaces like `MELREVIO.CommonBusiness.Interface`, `MELREVIO.WPFFrame.Common`, `ALMERO.FrontManage.Windows`, `ALMERO.FrontManage.ApplicationPage`, `MELREVIO.WPFFrame.Windows` and `MELREVIO.Shared.Win`. I believe nothing in the file uses them, though the compiler will confirm that once they are gone. `App.Current` is just the static `Application.Current` seen through the derived `App` class. Switching to `Application.Current` keeps the same dispatcher and the same UI-thread ordering: the list is swapped first, then the totals are computed. It also lets the view model stop leaning on the app's own type. `System.Windows` is already imported, so no new directive is needed.

The same cleanup runs across sibling files. GuaView and GuaRoomView set `Owner` from `Application.Current.MainWindow`. An order-discount calculation compares against `SystemEnum.Boolean.True` instead of the seal-window constant. That swap is only correct if both enums give `True` the same integer value, and that still needs a look. An unused private enum and some partial-class members are dropped too. I'm not hunting down every unused import by hand; the build is the real check. A test should show that the build succeeds, that the reversed entries (Red equal to 1) are still left out of both the list and the totals, and that the group-dish discounted total is unchanged.